Exporting a cloud to PDF gives a single blank page today. It has the right size in points (612 x 792 is US Letter), but nothing of the cloud is on it. A PDF export should show the cloud. The page needs to be covered by the current cloud, drawn at the page's size, so the file can be printed or shared like the other image exports. The rest of the file's structure has to stay valid: the catalog, the page tree, the cross-reference table, the trailer, and lines ending in "\n".

Right now `ow` builds three nodes, numbered 1 to 3: the catalog, the page tree and one page. The page gets a MediaBox from `size` and an empty `PropertyBag` as its Resources. The method then writes the header, the objects, the xref and the trailer. The page has no Contents entry at all, so any viewer shows it blank. Nothing wrong happens in the writing. The method simply never draws the cloud.

I'll put the cloud in as a raster image rather than turning the words into PDF text and paths. That route would mean embedding fonts and redoing the layout in PDF operators, which is far more work. `CloudWorkspace.AppState.RenderPixels` already draws the cloud to a pixel array at a given size. With exact set to true it fits the cloud inside exactly that size, centred, so the image's dimensions match what I pass. I ask for `size.GetFirst()` x `size.GetSecond()` pixels, which is one pixel per point.

The pixels are ints. I split out the red, green and blue bytes and drop the top byte, since DeviceRGB has no alpha. A transparent backdrop therefore comes out as whatever colour the low bytes hold, which is probably fine but worth checking. I pack the RGB bytes with `ZLibStream` into a `MemoryStream` and set `IsCompressed` on the image node. Whether the node writer then emits the matching Filter and Length entries still needs a look.

The image becomes node 4, an XObject with Subtype Image, Width, Height, ColorSpace /DeviceRGB and BitsPerComponent 8. Node 5 is the content stream. It scales the unit square to the page with a `cm` and paints /Im0 between q and Q. The page's Resources holds an XObject bag that maps Im0 to the image node, and its Contents points at node 5. Both new nodes have to go into the `nodes` array, or the xref and the object count would be wrong. One more thing: the `using` block must close the zlib stream before I call `ToArray`, so the compressed data is flushed.

A test should write a small page and check several things. It should find five objects and an xref whose offsets point at each "n 0 obj". The image dictionary should carry the requested width and height. The inflated image data should be exactly width × height × 3 bytes. The content stream should read "q w 0 0 h 0 0 cm /Im0 Do Q". A sample pixel should carry the cloud's background colour rather than being left blank.